Rotating pages with a filter such as odd pages, even pages, every-n pages or pages containing text still rotates every page; only a page range actually limits the rotation. Only pages matching a chosen filter should rotate, and every page should rotate only when no filter is chosen.

In ShouldRotatePage the flag pageCheckType starts as true. Only a non-empty pageRanges sets it to false. The criteria are OR-ed, and a page that matches none of them falls through to that flag. So with odd pages alone, the even pages also come back as "rotate", and the other filters have no effect either. The doc comment even admits the method returns true when nothing matches unless a range is given. The same kind of gap probably exists in the page deleter's handling of emptyPages, and that needs the same kind of fix.

I could clear the flag inside each filter's branch, the way the range branch already does. Deriving it once from pagesEvery, oddPages, evenPages and containingText is simpler, and the existing range check can still set it to false afterwards. I am not sure whether containingText with an empty textToContain counts as a chosen filter, so I need to look at how that branch compares text. A test on a six-page file should check that odd pages alone give rotations of 90, 0, 90, 0, 90, 0, and that no filter at all gives 90 on every page.